Two tests pin the star-and-gem reward rules, one for the regular levels and one for the bonus level. They fix exact star sprites, reward messages and gem totals. Those rules are being reconsidered, so the tests should no longer hold the current numbers in place. The suite should stop asserting this reward behaviour and stay green while the rest of the level and menu tests keep running.

Today Job9_StarsAndGemsFollowTheTimesOncePerThreshold plays level 1 three times. A slow run finishing at "Time: 23.0s" shows Star1 lit and Star2 unlit, a standard run lights Star2 but not Star3, and a best run lights Star3. Each run shows "You earned         10 Gems", and Gems must end at 30. Its companion, BonusLevelGivesStarsByScoreAndGemsForFirstAchievements, feeds GoodObjectCollected calls into BonusLevelMenu. It expects 10 gems for the first star, "Earn 3 stars to get a reward!" on a repeat, 20 gems when 3 stars are reached, "No more gems for this level" after that, and a single best value in bonusLevelScores.

Both tests encode the once-per-threshold gem rule down to exact text and totals. Rewriting them against a rule that is not settled yet would only create more churn, so I'm taking both out together instead of editing the numbers. The neighbouring tests stay: Job9_NextAfterTheSixthLevelIsTheBonusAndPastTheLastComingSoon and MenuManagerCallsReturnsAndSwitches cover navigation, not rewards. Once the reward rules are decided, new tests should pin the thresholds, the gem amounts and the end-screen messages again. I still need to check whether the Stars helper and finishLevel1 have other callers before touching them.